The HUD setup that picks which fire and move input widgets to show reads the auto-aim and turn-mode settings into variables named `aa` and `im`. Those names say nothing about what they hold. Rename them so the input-selection logic reads clearly and is easier to maintain.

In HUD, the setup first deactivates FireInput1, FireInput2, MoveInput1 and MoveInput2. It then reads Configuration.Instance.GetAutoAim() into an int `aa` and GetTurnMode() into an eInputMode `im`. A switch on `aa` enables FireInput1 for case 1 and FireInput2 in the next case. A switch on `im` enables MoveInput1 for turnTouchButton, among other cases. The behaviour is fine. The problem is that the cryptic local names make a reader go back to the getter calls to understand either switch. I will rename them `autoAim` and `turnMode` after the getters they come from.

This is a pure rename of method-local variables, so nothing outside the method depends on them. I leave the calls, the case values and the activation order alone. Other files are getting the same kind of tidy-up (CameraController, Tutorialcontroller), so this keeps the naming consistent. No new test is needed. The existing behaviour, where each auto-aim and turn-mode value activates the same widget as before, should stay the same, and a compile check is the main verification.